The Gmail command that reads a message's labels into a variable crashes when the message has no labels at all. Gmail omits the label list in that case. The command should complete normally and store an empty list, so automations can handle unlabelled messages without failing.

Right now the command fetches the message with Users.Messages.Get("me", …) and copies message.LabelIds into a new List<string> before storing it in v_OutputUserVariableName. The existing comment already admits the problem. When a message carries no labels, the Gmail API leaves LabelIds out, the client library probably deserializes that as null, and the List<string> copy constructor throws on a null collection. The command fails at exactly the point where "no labels" is a perfectly good answer.

I'll fall back to an empty list with a null-coalesce inside the constructor call. That keeps the output type the same: always a fresh List<string>, never null, so downstream loops and count checks work without special cases. Storing null instead would just push the check onto every user. A test should open or create a message with no labels and assert that the output is an empty list. It should also check that a labelled message still yields its labels.